The code carries needless noise: a result variable in the table-clearing routine is assigned over and over but never read, and the view models use redundant casts and temporary variables. The cleanup should leave behavior exactly the same while removing compiler warnings and making the code easier to read.

The clearing routine calls db.DeleteAll for each table: vendors, projects, families, regions, markets, contacts, close statuses, lines, clients and client types. Each call stores its row count in res, which overwrites the previous value, and nothing reads res before the try block ends. That is a dead store. The simplest fix is to call DeleteAll as a plain statement and discard the count. I keep the order of the calls and the existing catch exactly as they are, so any exception is still handled the same way and tables are still cleared in the same sequence.

The same kind of tidying applies to the client and line view models. I drop the casts to DBClient and DBLine, which are probably already the static types there, and pass the awaited store result straight into the list constructor. A useful test clears the data and checks that every table is empty and that no exception escapes.